The TouchLinc device page gives no way to put the TouchLinc app onto the device or bring it up to date. An empty click handler for updating the app already exists, but nothing on the page triggers it, so users have to do the install some other way. The General tab should offer an "Install App" button. It should open the update dialog for the TouchLinc being configured and keep it in front of the main window until the user closes it. Installing or updating should then be possible from the page where the device is already set up.

Right now the control has a `btnUpdateApp_Click` method with an empty body. No button field in the designer section refers to it, and no control is created or added to `radPageViewPage_General`. The handler is unreachable, and the General tab holds only `radButton1`, `lblReset`, `lblTouchLincName` and `txtTouchLincName`. The need is plain: the hook was planned but never connected to a control or given any behaviour.

I'll declare a standard WinForms `Button` named `btnUpdateApp` next to `lblReset`, to match the designer's existing pattern. I'll instantiate it in `InitializeComponent` and add it to the General page's controls. It goes at (6, 90), size 106×24, with TabIndex 3 and the text "Install App", and its Click event is wired to the existing handler. I'll reuse that handler name rather than add a new method, so the designer and the code-behind stay consistent. I'm using a plain `Button` and not a Telerik `RadButton`, because the page already mixes the two (labels and text boxes are standard controls). Whether it matches `radButton1` visually still needs a look in the designer.

In the handler I'll create an `UpdateForm`, passing a fresh `TouchLincUpdater` and the control's `InsteonDevice`, and show it modally with `ShowDialog(TopLevelControl)`. Giving the top-level control as owner keeps the dialog in front of the main window and not somewhere behind it. The `using` block disposes the form when it closes, since a form shown with ShowDialog is not disposed automatically. I build a new updater on every click and don't cache one. Its constructor reads the update list, from the `updatesUrl` of the settings' touchlinc node if there is one, otherwise from the published address. That way each click sees the current list. If the list can't be loaded, the updater treats it as no new version, so the dialog should still open. I still need to check how `UpdateForm` behaves if `InsteonDevice` is null, for example on a page not yet bound to a device.

A test should check that the General tab contains the button with the "Install App" label, and that one click opens exactly one modal update dialog owned by the top-level window. It should also check that the dialog is disposed after closing and that the click handler is attached only once.